In demo runs, the saved card only sits in the Saved phase for the half-second wait before flying off to the album. The demo driver can then miss the moment it means to photograph. While the demo holds a tilt on the card, the card should stay saved until that tilt is cleared.

Today, once PackOpening reaches Phase.Saved it waits 0.5 seconds and moves straight to Phase.Fly. DemoTilt only turns and tips the card. It never holds it there. The demo driver sets DemoTilt to zero before waiting for Saved, then waits, counts its frames and takes a still. So the card can start shrinking toward the book before the still is taken. The simplest fix is to treat a non-null DemoTilt as a hold. After the Saved wait, the coroutine keeps yielding while DemoTilt is set. skipOne still breaks out, so a skip is never trapped. When the driver clears DemoTilt to null, the card flies. I also reword the DemoTilt comment to say it holds the saved card.

On the driver side, the exact phase match becomes a greater-or-equal comparison, and the frame wait only runs when the current phase equals the wanted one. That way a phase the art skips doesn't stall the driver, and a log line notes it. The driver must clear DemoTilt after the Saved still, and also when the pack closes early. Otherwise the pack hangs in Saved. A test should check that Saved persists while the tilt is set and advances once it is null or a skip comes in.